In the backup-account verification loop, the boolean that comes back from the data-key lookup is named `keyFlag`, which says nothing about what it means. Anyone reading or changing the loop has to guess. It should have a descriptive name, with behaviour left exactly as it is.

The method declares `verifiedCount`, `dataKey` and a boolean `keyFlag`, which starts as false, before the try block, and sets `verifiedCount` to zero inside it. For each row it passes both of these as out arguments to `SPUtils.TryGetDataKey` with `fixedKey`, `guid` and the UTF-8 account data key. If the call returns false, it logs the "did not verify" warning and continues. The name `keyFlag` gives no hint of what the flag means. From the parameter's meaning in `SPUtils`, the value probably says whether the stored data is in a legacy format, so `legacyFormat` reads better.

I am renaming only the local variable. Renaming or restructuring the out parameter on `SPUtils.TryGetDataKey` would touch its other callers for no gain. Every later use of `keyFlag` in this method still needs a look, so each reference is renamed and the method still compiles. There is no functional change: the initial value, the call order and the warning path stay the same. No new test is needed, and the existing verification tests should keep passing unchanged.